The lifetime revenue figure on the total-money screen loses its cents padding. A value like 1234.5 shows as "1,234.5", and a whole-dollar amount shows with no cents at all. It should always show two cent digits, "1,234.50", so it reads like the other dollar amounts in the app.

Right now the code takes the string from convertToDollarsAndCents(lifetimeRevenue), strips a leading "$ " if present, parses the rest with double.Parse, and reformats it as a decimal with "{0:#,##0.##}". The "#" placeholders after the point are optional digits. Trailing zeros in the cents are dropped, so 1234.50 prints as "1,234.5" and 1234.00 as "1,234". Switching the fractional part to "00" forces both cent digits and keeps the grouping. That is the smallest fix here. Rebuilding the string from dollars and cents by hand, as other screens are moving toward with ToString("00"), would only duplicate work the format string already does. I'll also correct the comment's example to 1234.5 → "1,234.50".

Amounts under a dollar still get the leading "0" from the integer part, e.g. "0.05". A test should run the total-money report and check that a total with a zero in the last cent place, and a whole-dollar total, both show two cent digits.